The report filter form hosts a study-plan panel that it configures through a long run of unnamed, type-overloaded calls. Nobody can tell which setting each call changes, and the "accept" event is wired the same opaque way. The report forms that open this filter cannot reliably read back what the user picked. I want the filter form to host the same group-selection panel the value-entry dialog uses, with readable named settings and a normal event subscription. Callers should then get the user's period, semester, subject and related choices through the form's record accessor.

Right now `ReportFilterForm` keeps two references of type `PlanEstudiosPanel`: the `_record` field and the designer field `planEstudiosPanel`. The constructor calls `SetRecord(planEstudiosPanel)`, and `GetRecord`/`SetRecord` pass that type in and out. In `InitializeComponent` the panel is created and then configured through about twenty calls such as `nvv((short)0)`, `nvw((string)null)`, `nwe(string.Empty)` and `nvu(true)`. The "accept" handler is attached by passing an `EventHandler` to `nvu`. Many of these methods are overloads of one name told apart only by argument type; `nvv` takes a short, a string, a bool, an int and a byte. Reading the designer code therefore tells me nothing about which setting each call touches.

The need comes from the callers. `StudentReportForm` opens this form as a flyout and, once the user confirms, must pull out the system type, semester, subject, curriculum row, material, pensum, classroom and parallel. It used to read these from `celdasPropiedades`. That path is going away in favour of `GetRecord()` and named members such as `PeriodoFilter`, `PageIndex`, `SemestreFilter`, `PageSize`, `PeriodoId`, `SeccionId`, `TurnoId` and `SelectedPlan`. `ValueEntryDialog`'s `wo` is moving to the same named-property form. So this form should host that same group-selection panel, and every report that asks the user for a selection then reads it the same way.

I will change the panel type everywhere in this file rather than wrap the old panel in an adapter. An adapter would keep the unreadable overload calls alive and add a second layer that can drift. I keep the field name `planEstudiosPanel`, the `Name` from `StringLookup.lbz(91604831)`, and the location, size and tab index. That way the designer layout and anything that finds the control by name stay as they are. I also keep `GetRecord`/`SetRecord` by name and change only their type, because `StudentReportForm` now calls `GetRecord()`.

The initial values need care. Each old overload call has to become one property assignment of the right kind: shorts and bytes stay cast, strings become null, and `SearchText2` starts as `string.Empty`. `UseAutoFilter2` is false, `AllowCellEditing2` is true, and `SeccionId` is an int zero. The list ends up close to the `wo` list in `ValueEntryDialog`, but not the same: this form also sets `PeriodoFilter` and `SeccionId`. I should not copy one list onto the other blindly. The event becomes `SelectionChanged += planEstudiosPanel_Aceptar`. I still need to check that `SelectionChanged` fires at the same moment the old accept event did, or the flyout's OK flow will change.

Other code has to follow. `StudentReportForm` switches to `GetRecord()`, and `NominaReportForm` swaps its picker for `ValueEntryDialog`. Any remaining code that still names `PlanEstudiosPanel` or reads `celdasPropiedades` from this form will stop compiling and needs a look. The resource manager still uses `typeof(ReportFilterForm)`, so the form's resources are unaffected.

A test should build `ReportFilterForm` and check three things. `GetRecord()` must return the same panel instance the designer created, with the initial values above. Raising the panel's `SelectionChanged` must run `planEstudiosPanel_Aceptar`. A student report driven through a confirmed flyout must receive the panel's `PeriodoFilter`, `PageIndex`, `SemestreFilter`, `PageSize`, `PeriodoId`, `SeccionId` and `TurnoId` in its matching fields.